While polling is running, register reads from another thread sometimes return the wrong value, throw parse errors, or leave the client out of step with the robot service for every later request. Replies that arrive split across several network packets are also cut short. A stalled service hangs the caller forever, with a CPU-burning wait. And when the poll thread keeps hitting errors while still connected, it retries at full speed. Each request should always get its own complete reply, a silent service should surface as an error, and failed polls should back off.

Today ReadLine spins on stream.DataAvailable with Thread.Sleep(1) until something arrives. It then reads bytes only while DataAvailable stays true, skipping CR and stopping at LF. That has two flaws. If a reply line arrives in more than one segment, the loop runs dry before the LF and returns half a line. The rest then sits in the stream and becomes the "reply" to the next request, and from that point every answer is one off. The initial spin also has no bound, so a service that never answers blocks the caller forever while burning a core.

The second cause is concurrency. Every request is a Send followed by one or more ReadLine or ExpectOK calls, but nothing holds the pair together. The poll thread issues its own requests while user code calls GetInt32Value or SetRealValue. The two threads can interleave, so one thread reads the line meant for the other. Parsing "OK" as an int, or getting the poll thread's value back, is exactly the symptom described.

For reading, I drop DataAvailable entirely and just call ReadByte in a loop until LF. ReadByte blocks until a byte comes, so split lines are read through to their end. It honours the socket's receive timeout by throwing an IOException, which replaces the unbounded spin. I should still confirm that a receive timeout is actually configured on _client when it connects. ReadByte returns -1 when the service closes the connection. I treat that like LF and return what has accumulated, which is "" if nothing came. That avoids appending a bogus character and matches what the doc comment will promise. I update that comment to describe the timeout and mid-line close behaviour.

For pairing, I wrap each request method in lock (locker), using the locker field the lock statements refer to. That covers Update, GetCrrPosC, GetInt32Value, GetRealValue, SetInt32Value, SetRealValue, the group overloads of GetPoseValue and SetPoseValue, and ReadConnectionState. I lock at this level rather than inside Send or ReadLine, because the atomic unit is the whole exchange, including the optional auto_update Update call and the trailing ExpectOK. Locking the primitives alone would still let replies cross. Update locks again when called from inside a locked getter. Monitor locks are re-entrant on the same thread, so that nesting is fine. The single-argument GetPoseValue and SetPoseValue probably delegate to the group versions and so inherit the lock, but that needs a look. Any other method that talks to the service, such as signal sending or the connect sequence, should be checked for the same pattern.

In the polling loop, an exception while IsConnected is still true is logged and the loop goes straight round again. With a persistent fault, and now possibly a timeout-driven IOException, that turns into a tight loop of errors and log spam. I sleep for PollInterval before retrying, clamped to at least 1 ms with Math.Max so a zero or negative interval cannot spin. The break when the link is reported down stays first, so shutdown is not delayed.

The test should run many register reads from the test thread while polling is active, say 300 GetInt32Value(5) calls. It should assert that every one returns the expected 42, which only holds if no reply is stolen by the poll thread or misaligned by a partial read. The existing output-changed event checks stay in place around it to show that polling itself keeps working.